The monitoring code that decodes receiving-card status byte 4 marks a card as the master card when the line-type bit (bit3) is 1. The inverted reading, with bit3 equal to 0, is correct. As a result master and backup cards show the wrong roles in monitoring, and this needs correcting.

Today the status byte is split into backup (bit0), GoodData (bit1), reset (bit2) and type (bit3). IsMasterCard is set to true only when type equals 1. The worked example in the comment, 0x0B, therefore yields IsMasterCard true. The line type is encoded the other way around: a 0 in bit3 means the card is on the master line. So every card is reported with its role reversed. The NORMAL and ERROR outcomes come from the other bits, and I am not changing them.

The narrowest fix is to flip the comparison to type == 0. I also update both comments so the bit description and the 0x0B example agree with the code, which means that example now gives IsMasterCard false. Anything else that reads bit3 or uses IsMasterCard to label master and backup probably needs a look too. A test should decode 0x0B and expect false, and decode 0x03 (bit3 clear) and expect true.